When the calculation results are written back to the Revit model, each circuit's In value, the breaker rating in amperes, goes into the panel wire-diameter parameter. The circuit's rating parameter is never updated. The breaker rating needs to end up in the circuit rating field so that schedules and downstream checks show the calculated breaker.

Today WriteBack reads RBS_ELEC_PANEL_WIRE_DIA_PARAM from each circuit element. If that parameter is non-null, writable and stored as Double, it converts c.In from amperes to internal units and calls Set, counting successful writes in nIn. The value is an amperage, so writing it into a wire-diameter slot is wrong: it lands in an unrelated field and the rating stays stale. The summary comment even describes it as a calculated current in that parameter. The fix is to target RBS_ELEC_CIRCUIT_RATING_PARAM, which is the built-in parameter meant for the protective device rating. The guards stay as they are: null, read-only or non-Double means skip, so circuits where Revit locks the rating are simply not counted. The amperes conversion stays, and the comments need to say "breaker rating".

The existing WriteBack test asserts three successful writes in written[0]. That count alone would also pass with the wrong parameter, so the test should additionally read RBS_ELEC_CIRCUIT_RATING_PARAM on every circuit element (via c.Tag) and compare AsDouble to c.In within a tolerance. That comparison relies on amperes being stored directly in internal units, which probably holds but is worth confirming.